The report designer grid crashes when a row's context menu is open and another row without any entity actions is removed or has its actions reloaded. The code assumes every row item has at least one entity action. Separately, editing a column does not behave correctly when the column is not a report column. Rows without actions and non-report columns should be handled without errors.

When rows leave the collection, the removal handler checks whether any removed `ReportRowItem` is the row behind the open context menu. It does this by comparing `EntityActions[0].EntityID` and `EntityTypeName` with `currentContextRowItem`. The reload path uses the same comparison before calling `ShowRowContextMenu()`. Neither place checks whether the other item's `EntityActions` is null or empty. So a row that has no actions yet, for example one that was never loaded, throws an index or null error when it is removed or reloaded while a menu is open. I will guard the comparison so it first requires `item.EntityActions` to be non-null with a non-zero length. If that fails, the item simply cannot be the menu's row: nothing is hidden or rebuilt. I leave `currentContextRowItem` itself unguarded. A menu is probably only shown for a row that has actions, but that is worth a quick look.

`EditColumn` casts to `ReportColumn` but then null-checks the original `column`. A plain `DataGridColumn` therefore passes through and `EditColumnHandler` receives null. Checking `reportColumn` instead makes that case a no-op. Tests should open a row menu and then remove or reload a row with null or empty actions: this should not throw, and the menu should stay as it is. They should also confirm the matching row still hides or rebuilds the menu, and that `EditColumn` with a non-report column never calls the handler.